The YiJie SDK agency script in Unity does nothing today. Its onCreate, login, logout, exit, pay, setRoleData and setData methods are empty, and the user-id and channel-id getters return fixed placeholder values (0 and an empty string). Game code calls these methods, but nothing reaches the native Android SDK. The methods need to actually drive the SDK so that players can log in, pay and report role data on Android builds.

Right now `YiJieAgency` is a MonoBehaviour that only holds the SDK's public surface. `onCreate`, `login`, `logout`, `exit`, `pay`, `setRoleData` and `setData` have empty bodies. `getUserId` returns 0 and `getChannelId` returns `string.Empty`. Callback receivers like `OnPayResult` already exist, so the inbound direction is probably wired. The outbound calls to Java are what's missing. I'll keep the JNI plumbing (AndroidJavaClass lookups, static calls, return marshalling) out of this MonoBehaviour. Each method here just forwards its exact arguments to a matching static method on a separate `YiJieAndroidBridge` class. The getters return whatever the bridge returns.

That class has to be written alongside this: one static method per call, with matching signatures, and returning long and string for the getters. I still need to check how it should behave in the Editor or on non-Android platforms. Probably it should no-op and return the old defaults there, so desktop play mode doesn't break. A test should confirm that each agency method forwards its arguments unchanged. On non-Android platforms the getters should still give 0 and an empty string.